Loading a dialog effect step breaks on machines whose locale uses a comma as the decimal separator. Values like "1.5" for position or lifetime are misread or throw. The saved dialog data should load the same way regardless of the user's system culture.

FrameDataEffect.Load reads PosX, PosY and LifeTime from XML attributes with a plain float.Parse, which uses the current thread culture. Under a locale such as German or French, a period-formatted value like "0.5" is probably either rejected with a FormatException or read as a much larger number. Either way the effect spawns in the wrong place or lives the wrong length of time. The data file format is fixed and should not depend on who opens it, so I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization import.

The Loop attribute goes through int.Parse. It holds an integer compared against 1, so the decimal separator doesn't matter there, and I'll leave it alone. The save path for these values probably writes floats with the current culture too, and that still needs a look so both sides agree. A test should load an effect node with fractional and negative values while CurrentCulture is set to a comma-decimal culture, and check that effectPos and lifeTime come out exact.